The deep-copy helper used across the data layer is being reworked so that its result type is probably no longer inferred from the object it is called on. Update and Insert for an employee's payroll data must keep building and keep getting a typed copy. Otherwise the employee's withholding-tax data (MitarbeiterQST) cannot be restored after the repository write.

In both Update and Insert I take a DeepClone of pLohndatenMitarbeiter before setting MitarbeiterQST to null. I then call repo.Update or repo.Insert and copy MitarbeiterQST back from the clone. In Update it goes onto the caller's object. In Insert it goes onto the returned item. The call is written as a bare DeepClone() assigned to an AMAMOLOLohndatenMitarbeiter local. With the reworked helper, the type probably has to be named at the call site. The other data classes are getting the same treatment.

I will write DeepClone<AMAMOLOLohndatenMitarbeiter>() in both places. Casting the result or switching to var would also work. Naming the type argument keeps the typed local and matches how the other data classes call it, so it is the more consistent choice. The one thing that must hold is that the clone still carries MitarbeiterQST as a full copy. If it did not, the restore would quietly put null back. A test should pin down two things. The repository must receive the object with MitarbeiterQST set to null. After Update the caller's object, and after Insert the returned item, must hold the original withholding-tax data. Any remaining untyped DeepClone calls elsewhere in the project still need a look.